The backup and restore jobs take their working directory from the running process's main module. When the program is hosted by another process, such as a test runner or a mono launcher, that points to the host's folder, not the program's. Launched jobs should start in the application's own folder, as they do elsewhere.

Both the backup launcher and the restore launcher build a ProcessStartInfo. For the working directory they use Path.GetDirectoryName of Process.GetCurrentProcess.MainModule.FileName. The file name, though, is Path.Combine(Application.StartupPath, "sirPosBack.exe") for backup and Application.ExecutablePath for restore. So the two can disagree. Under a host process, MainModule is the host executable, and the job then starts in the wrong directory.

I'll set WorkingDirectory to Application.StartupPath in both places so it matches how the file name is found. The same replacement is needed in the login form's service restart and in the PKZIPC lookups in frmPostAutoCount. The tests can then redirect StartupPath through mono_runtime_set_main_args. I'll move that helper into the shared base class so the sales and tools tests can both use it. A test should point StartupPath at a known folder, run a job, and check that the job starts in that folder.